Fetching chat history for a date range from the page does nothing useful. The page passes a start and an end date, but the background worker never gets a usable range. What reaches it cannot be parsed as dates, so the fetch-and-save of history for that period quietly fails. The worker should receive the two dates in the form it expects ("start,end") so the chosen period is fetched and stored. This file also needs to build again against the renamed chat id member and the SQLite helper class.

Today the V8 handler hands `para` straight to `ThreadPool.QueueUserWorkItem` with `AsyncGetHistoryData` as the callback. The worker reads its state as a single "start,end" string. What it actually gets is the array's JSON text, with brackets and quotes still in it, so neither part parses as a date and no history range is fetched. I don't want to change the worker's contract. Other callers may rely on the "start,end" string, so I fix the call site and pass `string.Join(",", para)`. That fits what the worker already splits. The handler still returns at once, and the work stays on the pool thread as before.

Edge cases: if `para` holds more or fewer than two entries, the joined string has that many parts. I should check how `AsyncGetHistoryData` copes with that, and with values that contain a comma, though plain dates should not. Whatever validation sits above the queue call stays as it is.

Alongside this, the chat item's id is now exposed as `Cid` and the helper class as `SqliteHelper`, so this file has to follow. The `___id` key is still Id + Cid + `PublicClass.currentSiteId` with no separator. `cid` is filled from the same member. The batch still goes through `RemoveDublicate` and then "replace into" inside one transaction, so rows saved again still overwrite earlier ones. A test should pin down that two date strings from the page reach the worker as exactly "start,end" with no brackets or quotes, and that both parse as dates. It should also check that re-saving a chat keeps the same composite key and replaces the row rather than adding one.